The using alias for System.Windows.Controls.Button in the GridLayout control is named in the plural, "Buttons". That reads as though it refers to a collection or a different type, which is confusing. Rename it so the code reads naturally. Behaviour must stay exactly as it is.

The file aliases System.Windows.Controls.Button as "Buttons". In the focus handling branch, the check that decides whether to call SaveFocusIndex tests whether e.OriginalSource is a "Buttons". That reads badly, since the alias names a single type and not a collection. The plural name likely exists to avoid a clash with another "Button" identifier somewhere else, perhaps a gamepad buttons type from the GamePad namespace. I am not sure of that, so I need to confirm that the singular alias "Button" does not become ambiguous with any type imported by the other using directives.

The fix is a plain rename. The alias becomes "Button", and every use in the file switches to it, including the type check before SaveFocusIndex. Other uses of "Buttons" in this file, beyond the ones I have already found, still need a look so none is left pointing at a missing alias. No runtime behaviour changes. A successful build is the main check. An existing test, if there is one, should still show that focus on a Button saves the focus index.